The play-mode tests check several details that the scenarios do not need: which card is currently selected, whether a discarded card is still visible, whether the discard pile viewer is still open, whether every card reports the Deck state after a shuffle, and whether the undo memory is empty after a shuffle. These checks tie the tests to internal state rather than to what the player sees, so a harmless internal change breaks them. The tests should keep checking counters, displayed values, piles and undo results, without those internal checks.

Right now the selection test checks that CardManager.selected holds exactly card 1 right after it is clicked, before it checks the physical value text. After the second click on card 1 it checks both the discard pile and that Find(1).isVisible is false. After "click DiscardPileClose" it checks that Play.discardPileViewer is inactive and that nothing from the discard pile is shown. The shuffle test checks every card's cardState in CardManager.deck after "click Shuffle". The undo test checks that GameManager.actionMemory is empty after a shuffle and before the undo.

These are checks on implementation details, and the tests already cover the visible outcome another way. The displayed selected value "1" shows that card 1 is selected. The discard pile contents and the discard counter show that it was discarded. The empty result of Shown(CardManager.discardPile) shows that the viewer closed. The deck and discard counters "20" and "0", plus the shuffle button colour, show the shuffle. The undo test's real claim is what the hand and deck look like afterwards. An empty actionMemory after a shuffle is a policy the undo behaviour does not strictly need, so asserting it probably limits how undo can be built.

I am dropping only those five assertions and leaving the test setup and every other check as they are. Loosening them would still keep the tests bound to internal fields, so removing them is simpler. No production code needs to change. What the tests should still pin down is what the player observes: the value texts, the counters, the pile contents and ordering, the shuffle button colour, and the hand and deck size after undo.